The legal-forms dictionary window, reached from the customer form's legal-form search button, has no test covering its file round-trip. Exporting to XML, exporting to CSV, and reading the XML back in could break without anyone noticing, and that is how users move or restore this dictionary. A UI test is needed that exports both formats, deletes a row, restores it from the XML file, and confirms the table ends with the same row count. It should also check that each file holds what it should: the system code in the XML, and the deleted row's value in the CSV.

The customer-form tests already drive modal windows through ModalWindows. A window is answered with On or OnMessage, and ZKlientem reaches the customer add form through F_ZmienKlienta's "+" button. What none of them do is answer a file window. Under Mono an open or save dialog shows up as a form of type System.Windows.Forms.CommonDialog+DialogForm. It has no typed API the test can use, so the only way to answer it is through its child controls.

To handle that I want a small helper, Plik. It finds the filename ComboBox, which is the plain ComboBox (exact type ComboBox) whose style is not DropDownList, so the directory and filter combos are skipped. It sets the path as the Text and clicks the first button whose text is "Save" or "Open". Matching on the button text ties the helper to English Mono labels, which is fragile. But the dialog exposes nothing better, and it keeps the test self-contained without refactoring the form to inject a file picker. I could have the form take a path provider instead, but that would change production code only to make it testable.

The dialogs open in a fixed order: the XML export, then the CSV export, then the XML import. A Queue of paths handed to a single handler covers all three and keeps the order explicit. The paths go into a fresh temp folder named with a Guid, so runs don't collide. The confirmation boxes are answered by their text prefixes: "Plik został zapisany", "Zapisano plik", and "Czy na pewno chcesz usunąć" with "Yes". Afterwards Unanswered must be empty, which catches any unexpected prompt. Inside F_FormaPrawna, the navigator items btnXML and btnExportToCSV export the data. I then record the first cell of the current grid row and press btnDelete. After that I open the btnWczytaj dropdown and click btnWczytXML, then close with btnExit. Finally the customer form is closed too.

Edge cases need some thought. The delete has to happen after both exports, so the deleted value appears in the CSV. The import has to restore that row, because the assertion compares the COUNT(*) from tslFormyPrawne against the count taken before any of this ran. If the import only appended rows without replacing, or failed to restore the deleted one, the counts would not match. I still need to check that the import really restores by key and does not duplicate rows. Otherwise the count could match only by chance.

The test should pin down four things: the row count is unchanged, the XML contains KodSystemowy="P88XML_FormyPrawne", the CSV contains the deleted value, and no dialog was left unanswered. The temp directory is deleted at the end. That only happens if the asserts pass, which is acceptable for temp files.